Multipart uploads never send the closing boundary delimiter with the trailing "--". The body also ends with a bare boundary, so strict servers may reject the request or misread where the last part ends. Uploads should produce a well-formed multipart body that ends in a proper closing delimiter.

Right now WriteParameters writes BoundaryBytes once before the loop. Then for each IUploadParameter it writes the part and then BoundaryBytes again. So the body begins with a boundary, and every part is followed by one, including the last. The final boundary is the same bytes as the separators and has no trailing "--", so the message never closes. The comment even admits that this leaves the format to the server. Multipart requires a distinct closing delimiter. Simply tacking "--" onto the last BoundaryBytes would depend on how those bytes end, and I probably shouldn't assume that.

Instead I'll write BoundaryBytes before each part, then after the loop write a closing delimiter built from _httpRequestParameters.Boundary as "\r\n--" + Boundary + "--\r\n", ASCII-encoded. That needs System.Text. If parameters is empty, the body becomes just the closing delimiter, which is worth a look. I should also check that each part's Write output and BoundaryBytes still produce exactly one CRLF before every delimiter. A test should capture the stream for one part and for several, and check that the body ends with the "--" delimiter and that the number of separating boundaries matches the number of parts.